ThermoUtil.oldDetermineMu0SurRT gives wrong standard potentials when a diagonal pivot is zero, as when A does not appear in the first reaction. The chemical potentials it returns must satisfy every reaction's log K, including in that case.

When the elimination in oldDetermineMu0SurRT meets a zero on the diagonal (constitue[i-1, i-1] == 0), it searches below, then to the right, then in the lower-right block for a nonzero entry. None of these loops stops when it finds one. They keep incrementing i1 and j1 to the end, so the indices used afterwards point past the last row or column, not at the one found. S01 is also never cleared before the search, so a value left from an earlier pivot can carry over. My fix is to reset S01 together with b, add !b to each loop condition, and increment only while b is still false. The indices then stay on the first nonzero entry. Breaking out of the nested loops would also work, but guarding on b keeps the existing loop structure.

The test uses two reactions over three species, with a zero as the first pivot and A in the row below. It should check that each reaction satisfies the sum of stoichiometry times mu0 equals −ln(10)·logk.